The test window's Read helper always calls the program's ReadParameterDW with a divisor of 1. Tests therefore get only raw drive values. They cannot check a parameter the way the program scales it with a factor. Read should accept an optional divisor so tests can ask for a scaled value when they need one. Existing calls should keep returning raw values.

Today Read(address, subaddress) forwards to the program's ReadParameterDW through [Call]. The arguments are the address, the subaddress, a hard-coded 1 and a 0.0 placeholder, and it returns element 3 of the argument array as the value. The third argument is the divisor the program uses when it scales a raw drive value. Because it is fixed at 1, a test can only compare against raw numbers. The new settings tests assert many raw values, such as 200.0 at 102/0 and 42000.0 at 601/0. Some checks may still want the value as the program itself scales it.

I'm adding an optional divisor parameter that defaults to 1 and passing it straight through in place of the constant. I'm not adding a second helper, because the call is otherwise identical. Existing calls keep their raw behaviour, so nothing else has to change. I still need to check how ReadParameterDW treats a divisor of zero before any test passes one. A test should pin down that Read(address, sub) still matches the raw stored value.